The encrypted OIDC client secret on this model is emitted during serialization according to an export-specific context flag. Other secret-bearing properties each follow their own unrelated flag. Callers cannot predict whether a secret appears in serialized output. We want one shared context flag to decide this for the client secret and the other secret properties alike. The file should also build cleanly, with no ambiguous namespace references.

Today ShouldSerializeOidcClientSecret returns true only when SerializationContext has the SerializationContextEnum.ApiV1ExportConfiguration bit set. That ties the secret's visibility to one export path. The related password and client-secret properties use IncludeSecrets, Private or GenericConnectorStringFlag instead. I could keep the per-class flags and document them, but one flag from Garvovex.Sense.Common.Serialization.SerializationContextFlags, IncludeMasked, is simpler for callers. So I switch this check to a bitwise test on that flag, and the other ShouldSerialize methods move to the same flag. Callers that set ApiV1ExportConfiguration to get the secret will probably need a look. The getter and setter still decrypt and encrypt through EncryptionHelper.

Inside namespace Repository.Domain.Model, the qualified name Repository.Domain.Util may bind to something other than the root namespace. I prefix it with global:: so it binds to the root. I also drop the unused Security using. A test should pin three cases: with only IncludeMasked set, the secret serializes. With only ApiV1ExportConfiguration set, it does not. Extra unrelated bits do not change either result.